After a battle ends, the flow back to the area does not finish. The result slide-in should wait for the player's tap and then give way to the exp result screen. Closing that screen should end the battle, pay out the earned exp and the reward row's ore, and return the area to walking. A loss should leave the character fully fatigued with no reward. This ending needs to work and be covered by a screen test.

The screen test currently drives a fight until `battle.IsWin || battle.IsLose` and checks that more than one turn passed, then stops. Nothing checks what happens after that. The result slide-in, the `BattleResultExpPanel`, the hand-off back to `AreaController` and the reward are all untested, and the end-of-battle path is probably not wired through yet. The test should walk that path the way a player would. It keeps tapping the `SlideInEffectPanel` screen button until either the exp result panel appears or `CurrentBattleData` clears, because a lost fight may skip the result screen.

On a win, I check that at least one param with earned exp (`me.GetParamExp(c) > 0`) has its up arrow active. Then `CloseButtonClick` should add exactly one item 700 and raise the summed `TotalExp`, and an `ItemGetPanel` should appear and be closed. On a loss, `NowFatigue` must equal `MaxFatigue`. In both cases the battle data must be null, the state must be `Walking`, and the `BattlePanel` must eventually go away. I snapshot `me`, the ore count and the exp total before the taps so the comparisons are honest.

To find panels I add a small `shown<T>` helper that searches active objects for the component. It takes the last match because a blank placeholder panel can pick up another script, which can leave several matches. Holding direct references is fragile for the same reason. Other files probably need changes so the slide-in waits for the tap and the close does the payout.